On Mono, emptying the image list or opening a saved list leaves the main window showing settings from the old selection, because no selection-change event fires when the rows disappear. The window should fall back to its "nothing selected" state after a clear or an open. An empty list should also show a warning that explains how to add images.

The window refreshes its settings area in lvwImages_SelectedIndexChanged, which runs only through its Handles clause. Under Mono that event does not fire when every row is removed. So after ClearList or OpenList in ListviewFunctions, the controls keep the last selected item's profile. The simplest fix is to call the handler myself right after those two operations, with Nothing and EventArgs.Empty. Re-implementing the "no selection" logic elsewhere would duplicate what the handler already does. Calling it from ListviewFunctions means making it Public instead of Private. The handler uses neither sender nor e, so passing Nothing is harmless. On Windows, where the event does fire, the handler would probably just run twice with the same result. I still need to check that.

The handler's empty case needs some text to show. I'll set lblEmptyListWarning.Text in the constructor next to lblErrorText, pointing users to the "Add File(s)" button, the "File" menu, and drag and drop. A test should clear or open a list with a row selected, then check that the settings panel shows the empty or no-selection state.